Under Mono, the UI tests sometimes hang for good. Every form under test runs on its own thread with its own message loop, next to the lasting thread that keeps BackgroundWorker events alive. Mono's X11 driver lets two UI threads take each other's X events, so something that waits on one, such as a scrolling DataGridView, can wait forever. A test that sets a grid's CurrentCell is one such case. The test run should have only one UI thread, so that no form can lose its events to another, and the tests should finish reliably.

Right now FormHost starts a fresh STA background thread for each form. That thread calls Application.Run on the form, and Dispose invokes Close on it and then joins the thread. LastingUiThread already exists because Mono posts every BackgroundWorker event to one control made on the first thread that ran a form, and that thread has to outlive every FormHost. So a test run always has at least two UI threads. Mono's X11 driver does not keep their X events apart. When a grid scrolls it waits for an X event, and if the other loop takes that event the wait never ends. Making the per-form thread last longer would not fix this. The second loop itself is the trouble.

My fix is to put every test form on the lasting thread. I give LastingUiThread a Run that invokes and waits, and a Post that only begins the invoke. Both call Ensure first, so callers such as RunGenerator no longer need to call it themselves. Flush becomes Run of an empty action. FormHost posts the creation of the form and calls Form.Show instead of Application.Run, and the loop that is already running drives the form. The choice of Post over Run matters. With the -auto start, a form shows a dialog while it loads. If I used Run, the caller would block inside Invoke until that dialog closed, but the test thread has to keep going and drive the dialog. So FormHost posts and then waits for Shown, with the same 30000 ms limit and message as before. Do and Get go through Run instead of Form.Invoke.

Dispose no longer has a thread to join. It closes the form on the UI thread, but only if the form is not already disposed. The cache generator, for example, closes itself, and RunGenerator waits on IsDisposed. The old code hid that case with a bare catch. Dispose now also runs synchronously, so the form is closed by the time it returns.

The grid test that sets CurrentCell to Rows[0].Cells[2] can still scroll. Its only row is already the current one, so I will have it assert that CurrentRow.Index is 0 and drop the assignment. Then it calls OnCellClick as before. The tests themselves should pin down that the synchronize flow and the cache generator both finish without hanging. Other tests that make their own threads or call Ensure probably need a look too.